The job air-travel expense model does not expose the columns of its record as public properties: airline, amount, start and end locations, approval state, approver and verifier, audit fields and row version. Code that loads, binds or serialises these records cannot reach those values. The model should carry the full set, like the other job expense models.

At present this class only builds stored-procedure command strings, such as the ListRowNext call through SysDataSP with the session user and session IDs. It has no properties for the row's own data. So anything that maps a result set or a JSON payload onto it has nowhere to put AirlineFK, Amount, Approved, TransDate and the rest. The sibling models for transport, allowance, bandwidth, hotel and the general job expense are getting the same treatment. Each gets the shared block of Amount, CostAllocation, CurrencyFK, JobFK, audit fields, SysRef and SysRowVersion, and most also get their own specific fields.

Here I'm using plain auto-properties rather than the backing-field style some siblings use, because this class probably has no private fields to wrap. Names must match the column names exactly so that mapping by name works. Nullability must follow the table: ApproverUserFK, VerifierUserFK, CostAllocation, CurrencyFK, ItemCount and the Created/Updated fields are nullable. AirlineFK, the location keys, JobFK and NoncorporateFK are not. SysRowVersion is a long. I still need to check that no other partial part of this class already declares a member with one of these names, or it won't compile. A test should load a row with null approver and verifier and confirm that they map to null, and that Approved and SysRowVersion round-trip.